The fuel management data layer hands back its count queries in unhelpful shapes. The authorised and unauthorised counts for an entity and business day come back as untyped objects, so every caller has to cast them itself. The variance-over-limit count comes back as a true/false flag, which throws away how many pumps are actually over the limit. All three should return the actual number of rows as a typed integer, so callers get compile-time checking and the real figure for display and decisions.

Right now GetCountofAuthorised_Scalar and GetCountofUnauthorised_Scalar return whatever DataUtility.ExecuteScalar gives back, typed As Object. Every caller has to cast it, and a mistake only shows up at run time. The wrapper around the GetVarianceOverLimitCount procedure is worse. The procedure's name says it yields a count, but the wrapper passes that through CBool and declares Boolean. Any count above zero becomes True, and the number itself is lost. The signatures simply do not match what the procedures return.

I want all three to be declared As Integer and to wrap the ExecuteScalar result in CInt. I could keep the variance wrapper Boolean and add a second method for the number, but that duplicates the call. A caller that only needs "any over limit?" can still test greater than zero. I'm using Integer rather than Long because a COUNT from SQL Server is probably an int, so CInt is the natural conversion. That is worth confirming in the procedures. On edge cases, CInt of Nothing gives 0, which is reasonable if no row comes back. CInt of DBNull throws, so I should check that the procedures always return a value, as an aggregate count normally does.

Changing the return types breaks callers. Anything that treated the variance result as Boolean in an If, or cast the Object results, needs a look and probably an update to compare against zero or use the integer directly. Tests should pin down that a known set of records yields the exact authorised, unauthorised and over-limit counts, and that an empty business day returns 0 rather than throwing.